Anyone who is allowed to create agents in the event broker web can currently edit an existing agent as well. They do it by posting the create form in edit mode. Editing should require the dedicated agent edit role. A user who has only read and create rights should be sent to the unauthorized page and the agent should stay unchanged. A user who also holds the edit role should still be able to rename the agent.

The AgentsController create action serves both new agents and edits, and the posted agent's EditMode flag tells the two apart. Before it looks up the plug-in in _CreateOrEditAgentResultDictionary, nothing checks the caller against the edit role. That means the create permission is enough to overwrite an existing agent. The natural fix is an early guard at the top of the action: if agent.EditMode is set and User.IsInRole("Elmerio.Event.Agents.Edit") is false, redirect to the Error controller's Unauthorized action. Putting the guard there covers every plug-in type in a single place instead of inside each per-plug-in handler.

The test harness also has to change. CreateAgent needs to accept roles and build the user from them. It must carry EditMode from the form into AgentViewInformationBase. It must also tell a successful save apart from the error redirect. It does this by reading the redirect's controller route value: when that is null the result is "saved", otherwise it returns the action name. The test creates an SQLServer agent, then tries to rename it with only the read and create roles. It should pin three things down: the result is "Unauthorized" and the old name is still listed; with the edit role added, the rename saves; and the new name then appears. The test deletes the agents afterwards.